The credits drawing loop keeps each line's vertical step in a variable called `temp`. The name says nothing about what the value is, so the layout code is harder to read than it needs to be. It should be renamed to describe its role, and rendering must not change.

In the credits draw routine, `startOffset` begins at 350. For each item after the first, a local `temp` gets either 45, when the previous line is empty, or the measured height of the previous line in FontSize1. That value is added to `startOffset` before the line is drawn, offset by `creditsOffsetY`. The value is how far the cursor moves for the line. Calling it `lineAdvance` makes the loop read the way the comment above it already describes it.

This is a rename only. The reset to 0 each iteration, the `i > 0` guard, the 45-pixel constant and the draw call all stay exactly as they are. I could fold the logic into a helper or a conditional expression, but keeping the structure makes the rename trivially reviewable. The same kind of naming cleanup is happening elsewhere, for example `HalfTextSize` and `piecePointsBefore`.

The note that an empty `Items` list would throw at the final measurement stays as is. It is outside this change. A test only needs to confirm that credit line positions are identical to before.